The local variable that holds a DpiScaler has a different name in almost every control that sizes things by DPI: dscaler, ds, xfor, zoomer, vscal, scaleToFit, scaler, dpis, tfrm, dpi. This makes the code harder to read and harder to search. One name should be used everywhere, including in the ResponseEditor layout code. Behaviour must stay exactly the same.

In ResponseEditor.SetUpLayout I build a DpiScaler from DeviceDpi and call it dscaler. The method uses it three times: for the absolute width of each scope column, for the fixed height of the title row, and for the overall control height, which is iMaxScopeSets times the scaled k_iDataRowMinHeight plus the title row height. The analytics pages do the same job, a DpiScaler from DeviceDpi whose TransformScaling scales km_szChart, but each picks its own name. Nothing is broken. The problem is that a grep for how DPI scaling gets applied misses half the sites, and a reader has to work out again what "zoomer" or "tfrm" means.

I am settling on dpisc because it is short and reads as "DPI scaler" without clashing with the plain dpi or DeviceDpi. I am not moving the scaled-size calculation into a shared helper. That would change structure across many pages, and this cleanup should stay a pure rename. Some pages write the type fully qualified and some use this.DeviceDpi. I am leaving those as they are so the edit only touches the variable name.

Because this is a rename of locals, the edge cases come down to shadowing. I have to make sure no method already has a field, parameter or other local called dpisc, and I have to catch every use in each method so nothing is left pointing at the old name. The compiler will flag anything I miss. Further pages probably need the same pass, so I will search for "new DpiScaler(". A test would only confirm that the layout sizes, for example 665 at 96 DPI with four rows, do not change.